The command parser and its options still expose one-letter methods such as A(bool), a(bool) and h(). Calls like parser.A(false) mean nothing without a comment. Commands should use only descriptive names, so these duplicates should go and the command code stays readable.

On CommandParser, A(bool) only sets SaveTxtInHelp. On CommandOption, a(bool) only sets IsParamsArray, and h() only returns IsSet. The named members already do the same job, so each short form is a second, unclear name for it. The command classes, such as the add-account and mapped-drive commands, are moving to the descriptive API: AddHeader, AddParam, Parse, GetHelp, Aliases, IsSpecified, SingleValue, IsSet and PrintDescriptionWhenNoParamsSpecified. Once they do, I delete these three aliases. Keeping them alongside the named members would let callers slip back into them. Deleting them means the compiler flags any call I miss. The other short forms in this file, E(), c() and a(), stay for now.

One point still needs a look. The removed A(false) wrote SaveTxtInHelp, but callers now set PrintDescriptionWhenNoParamsSpecified. I have to confirm that this property drives the same behaviour, or the help output could change. A test should check three things. With no arguments, help prints exactly as before. The ssl option's IsSet value reaches MbsHelper.UpdateSettings when the option is given. It is false when the option is absent.